The market tree built from the exchange catalogue gives no sign of which markets are in play. Every market node looks the same whether the event is still pre-off or already running. Users picking markets for trading need to tell those apart, because in-play markets behave very differently. When the tree is refreshed, each market node should carry whether it is currently in play. Other parts of the tool can then show or act on that. A failed in-play lookup must not stop the tree from building.

Today the refresh routine makes one call, getMarketCatalogue("{}"). If it returns something, the routine hands the JArray to buildTree, either directly or through Invoke when called off the UI thread. buildTree walks the catalogue and creates nodes for sport, competition or country, event, then market. For each market node it sets parentId and isWinMarket, judging the latter by whether the name contains "PLACE". Nothing records in-play status, because the unfiltered catalogue call does not tell us which markets are running.

The simplest route the code already suggests is a second catalogue request with the filter {"inPlayOnly":true}. Its marketIds go into a HashSet, and each market node then gets bfEvent.inPlay from a membership test. I prefer this to adding in-play handling to the main request. The main catalogue keeps its shape, and the set lookup is cheap. buildTree gains an inPlay parameter, and both call sites (Invoke and direct) pass it through. If the in-play call returns Nothing, I fall back to an empty JArray so every market is simply marked not in play and the tree still builds. An entry without a marketId yields a Nothing in the set, which is harmless. The bfEvent type probably needs an inPlay Boolean field; that still needs a look.

A test should feed a catalogue plus an in-play list holding a subset of its marketIds. It should check that exactly those market nodes have inPlay True. It should also check that a Nothing in-play list leaves every market False without throwing.